An enemy that is already dying and then gets hit by the player's super, or by a round kick while being launched, does not die. It is not removed and not counted toward kills. Such an enemy should still die and be reported, like any other kill.

In ControladorEnemigo, two places handle the enemy being caught by a player move. One is the launch path, hit by RoundKick or RoundKick 0. The other is the SuperAnim hit, which deals no super damage. Both call anim.Rebind() to reset the animator and then set launch, fall and onGround. Rebind resets every animator parameter to its default, so a "Death" bool that was already true becomes false. An enemy in the middle of dying then drops out of the death state, and the removal and kill reporting that depend on it probably never run.

The smallest fix is to write the current death flag back into the animator right after each Rebind. I prefer that to dropping the Rebind, which the reset to the fall pose needs, and to skipping these branches for dying enemies, which would change how hits look. A test should bring an enemy to the brink of death, punch it, fire the super, and then assert that the enemy object is gone and that the kill count is 1.